This class is hard to read because several identifiers are misspelled or say the wrong thing. The handler that runs when a book download cannot continue for lack of storage has a name that reads as the opposite condition. There are also typos ("Coping", "plut", "serverURl") and opaque names (cr1/cr2, n1/n2, _CONTENT_RANGE, and an "escapedUrl" that is not an escaped URL). Please give these clear, correctly spelled names so the code says what it does. Behaviour must stay exactly the same: downloads, caching, URL encoding and chunked loading should work as they do today.

Almost everything here is naming. The private method `OnEnoughtSpace` runs when `HasSpaceForBook` fails, or when the `notEnoughSpace` flag is set in the progress fallback. It resets or keeps the stored progress and reports back, so it handles the lack of space. The current name suggests the reverse, which is the most misleading spot in the file. The rest are typos or throwaway names: `isCopingDone`, `plutTimeName`, the `serverURl` parameter, `cr1`/`cr2` in the certificate validator callback, `n1`/`n2` in the percent-encoding routine, `_CONTENT_RANGE`, and `escapedUrl` in the chunked download loop. That last one is plain concatenation of `url2`, "?index=" and `startIndex`, so it is a per-chunk URL, not an escaped one.

I will use the smallest change that makes intent clear, which is renaming in place. The method becomes `OnNotEnoughSpace`, which matches the `notEnoughSpace` flag the code already uses. The `n1`/`n2` pair becomes `highNibble`/`lowNibble`, because one is `c >> 4` and the other is `c & 0xF`. The others become `isCopyingDone`, `plistTimeName` (next to the existing `plistName` and `plistTimePath`), `serverUrl`, `certificateText`/`chainCertificateText`, `contentRange` and `chunkUrl`. I could also extract helpers, for example for the nibble-to-hex step or the space-exhausted path. That would mix structural edits into what should be an obviously behaviour-neutral change, so I am leaving it out.

The scope of each rename matters. `OnEnoughtSpace` is private, so its callers are all inside this class: the progress fallback, the pre-check before a download starts, and the check inside the preparation callback. All of them need the new name. `isCopingDone` is a local captured by the copy callback and polled by the while loop that yields and reports progress, so both the assignment and the loop condition change together. `plutTimeName` is used both to build `plistTimePath` and the remote URL passed to `LoadRemote`, and both uses must move together.

`serverURl` is a parameter of the public `Load` overload. Positional callers, such as the overload that passes `this.url`, are unaffected. Any caller elsewhere in the project that uses named arguments would break, so that still needs a look before I rename it. Inside the method it appears in every path-building branch, with and without the time suffix, and each one changes.

The edge cases are mostly about not changing semantics by accident. In the hex routine, the `> 9` checks, the `+= 7` adjustment and the `48 +` offset must stay untouched. Only the variable names change. In the Content-Range handling, the "bytes 0-" prefix check, the split on '/', the `size <= 0` branch and the 1048576-byte range header stay as they are. The validator keeps its logging and its return expression. Only the two locals it compares get clearer names. The header key string "CONTENT-RANGE" and the pref key suffixes like "-progress" are data, not identifiers, so they must not be touched.

Since the goal is no behaviour change, tests should pin existing outputs rather than new ones. For the escaping routine, one test should check that reserved and non-ASCII characters produce the same uppercase %XX sequences as today. For `Load`, the resulting path should have the time suffix only when `useTime` is true. For the low-space path, a test should confirm that the renamed handler still resets progress when `resetProgress` is true and leaves it alone when it is false. A full project compile is the main check that no caller was missed.